The BrimeFen code base has picked up small pieces of dead or redundant code that set off compiler and analyzer warnings and make the logic harder to follow. Some locals are assigned and never read. Some temporaries exist only to be returned. There are boolean expressions like "x ? true : false" and comparisons against true, a magic message number, repeated buffer sizes, and an unneeded cast. The cleanup should remove this noise so the warnings go away, and every behaviour must stay exactly as it is.

In this file each of the three PlayMedia helpers computes an Ext string, ".mp3" for audio and ".mp4" otherwise, from pm.FileType. Nothing afterward reads it. In the tbf variant, SourceFile is built from Path.GetExtension(tbf.FileName). In the other two it comes from PubName or ShiurID. So Ext is dead in every variant, and dropping it changes nothing. GetPathDescription declares Desc, assigns PathText.ToString() to it and returns it. I can return the builder's result directly instead. The tree-edge argument, (string)row["TreeEdge"] == "1" ? true : false, is already a bool, so the ternary adds nothing. I keep the string cast and the comparison as they are, so a null or non-"1" value behaves as before.

I'm tidying rather than restructuring. I could fold the three PlayMedia variants into one helper, but that would touch behaviour and threading. It is out of scope for a warnings cleanup. Several other files get matching fixes. One drops a registry read whose value is never used afterward. Others change "MarkedBookmarks == true" to a plain bool test and drop the redundant (int) cast on e.RowIndex. The literal 522 becomes User32.WM_MOUSEWHEEL, and that constant needs checking to make sure it exists and equals 522. The hard-coded 10240 in the download loop becomes buf.Length, which matches the buffer allocation.

No new behaviour needs testing. What matters is that results stay the same. Audio and video playback should still pick the same SourceFile and WindowTitle. GetPathDescription should return the same text for Hebrew and English prompts. Tree nodes should still mark edges only where TreeEdge is "1". A clean build with the earlier warnings gone is the main check.